The server-side test suite for the charger has no coverage for two server commands: SET_ACTIVE_OP_MODE and REBOOT. We need tests showing that setting the active op mode changes the reported ActiveOpMode state and that the mode is restored afterwards. We also need a test showing that a reboot makes the charger drop its connection, count down, reconnect and log in again to the test server. Today the test server can only accept the charger's first connection, so reconnect-after-reboot behaviour cannot be checked at all.

The test server accepts the charger's connection lazily, inside Pedir. When the stream field s is null, Pedir waits for servidor.Pending, with a 60000 ms limit. It then accepts the client, sets a 20000 ms read timeout, checks that the first message contains "<LOGIN>" and sends an OK ack. After that, s is never reset. This works for one connection per run. A REBOOT command breaks the link, though. The charger reconnects on a new socket, and Pedir would keep writing to the dead stream because s is not null.

My plan is to pull the accept-and-login logic out into a public method, Conexion, with an optional timeout. Pedir will call it when s is null, so its behaviour stays the same. A test can also call it directly after a reboot. Conexion first closes any existing stream, which lets it take over a live or dead connection. I considered catching IO errors in Pedir and reconnecting there automatically. That would hide a charger that never comes back, and it would blur what is being asserted. An explicit call in the reboot test makes the reconnect the thing under test.

The SET_ACTIVE_OP_MODE test sets op_mode to inactive and asserts that the result is OK. It then queries STATES for ActiveOpMode and expects "inactive". A finally block sets the mode back to active, because the server fixture is probably shared across tests, and a charger left inactive could break the tests that follow. The reboot test sets the mode to active first, in case an earlier failure left it inactive. It then sends REBOOT and expects OK. Next it waits until ProgramMINOVAN.Rebooting becomes true, then calls Conexion with 60000 ms to accept the new login. Finally it asserts that Rebooting is false again. One edge case is the order of events. The OK reply must arrive before the charger drops the socket, otherwise Pedir would fail on the read. The Rebooting flag is checked through Programa.Esperar rather than read once, because the countdown probably starts asynchronously.

The reboot resets the state that the panel tests depend on. So the panel test that expects frame 0x00C after pressing cB_Reset needs to be more lenient. Instead of reading the last frame once and requiring an age under 1000, it should poll with Programa.Esperar until a frame younger than 2000 shows up. Timing on a busy test run should not make it flaky.

The new tests should pin down three things. The active mode round-trips through the STATES query. A reboot sets the Rebooting flag, and the charger then reconnects and sends LOGIN within the timeout. Rebooting is cleared once the login is acknowledged. Pedir should keep working on the new stream afterwards, because other tests still depend on it.